On the category selector page, the expansion menu button does the opposite of what it should. Tapping it on the collapsed search input leaves the list collapsed, and tapping it on the expanded input does not close the list. Users cannot open the full category list from the collapsed view. The collapsed input's menu should expand the list, and the expanded input's menu should collapse it.

In the page's code-behind, ContainerInput.OnUserExpansionMenu sets viewModel.IsExpanded to false, and ContainerInputExpanded.OnUserExpansionMenu sets it to true. The comment above them describes that same backwards behaviour. So the collapsed input's menu can never open the expanded list, and the expanded input's menu can never leave it. I could put one toggle on both inputs, but each input lives in only one state, so giving each handler a fixed value is clearer and holds up under a repeated tap. I'll swap the two assignments and fix the comment to match.

A test should pin this down through the real page rather than by calling the handlers directly. I'll resolve CategorySelectorViewModel from the app container with a recorder standing in for IUdbManagerService, build CategorySelectorPage with that view model as its binding context, and find each SearchSelectorInput by name. Its menu is a Button at index 2 of the content StackLayout, which is probably how the control lays it out; I still need to check that. Executing the collapsed input's command should set IsExpanded true, and then the expanded input's command should set it false.